The occurrence classes name the equipment list type in two different ways. Some go through a local `EquipmentListType` alias and some use the path `global::Torvoza.Galtenix.Domain.EquipmentListType`. Every occurrence class should name the same `Domain.EquipmentListType`, so the constructor chains and overrides line up and the hierarchy builds.

`IfcRoomArticleOccurrence` takes `global::Torvoza.Galtenix.Domain.EquipmentListType` and passes it to its base. `ArticleOccurrence` and `AbstractRoomArticleOccurrence` use the same spelling. `Occurrence`, `Room`, `TenderOccurrence` and others instead use an `EquipmentListType = Domain.EquipmentListType` alias. The `global::Domain` root looks like where the type really lives. If so, the `Torvoza.Galtenix.Domain` path probably names a different type or nothing at all. Either way, the `oListType` parameter and the base constructor's parameter may not agree, and I should check which one the build resolves to.

I am dropping the per-file aliases and writing `Domain.EquipmentListType` at each use, with `global::Domain.EquipmentListType` in these fully qualified constructors. That leaves one form to grep for, instead of an alias that hides which type is meant. This constructor has to move together with its bases, `AbstractRoomArticleOccurrence` and `ArticleOccurrence`, and with `Occurrence`. Overrides such as `Room.CreateOccurrence` and `GetArticleOccurrences` must match their base signatures exactly. Any remaining `Torvoza.Galtenix.Domain` spellings in the other files need a search. A test should build an `IfcRoomArticleOccurrence` with a list type and check that `ListType` returns that value.